The supplier report (the temeljnice printout) has two faults. When no documents come back for the chosen supplier and year, the report should show the "Ne postoji temeljnice za odabranog dobavljača." message. Instead it crashes. When documents do come back, the maticni_id_podkupca total depends on the machine's regional settings: on a dot-decimal culture, values like "12.50" are summed as the wrong amount. Both cases should behave correctly on any machine.

After GetGlavaDokumenta fills dta, the code checks dta == null and sets sMsg and err = false. It then falls straight through to a separate if that reads dta.Rows.Count. Setting err does not stop execution, so a null dta throws a NullReferenceException on Rows. I make the row-count test an else branch of the null check. That way a null table gets the same message and err = false without the table being touched. A non-null table with zero rows behaves as it does now. I leave the flow after these checks alone, but whatever follows should still be checked to make sure it reads dta only when err allows it.

In the summing loop, maticni_id_podkupca is read as text, trimmed, and dots become commas before Convert.ToDecimal. That only works when the current culture uses a comma as its decimal separator. Under a dot-decimal culture the comma is a group separator, so "12,50" is read as 1250. I could parse with InvariantCulture and drop the Replace. I keep the existing normalisation to commas instead and pass an explicit NumberFormatInfo with comma as the decimal separator and dot as the group separator, which makes the parse independent of the thread culture. I also update both comments to match.

Tests should cover a null dta producing the message without throwing, an empty table producing the same message, and "12.50" and "12,50" both summing as 12.5 under en-US as well as hr-HR.